GUI objects in the score display have their render layer set with a bare magic number, 5, in several places. This is repeated across GUI classes. It hides what the number means and breaks silently if the layer setup ever changes. The GUI layer should be named in one place and used everywhere.

The score GUI puts its backplate, its score multiplier and each text mesh made by CreateTextMesh onto layer 5. That is Unity's conventional UI layer, and the GUI camera probably culls by it. The same literal shows up in the timer, the reward icon, the flying key, the main menu root and the castle window. A reader has to know that 5 means "GUI". A typo such as 4 or 6 would compile fine and only show up as a missing or wrongly rendered element. I'll assign (int)Layers.GUI here. I'm assuming a Layers enum exists or is being introduced elsewhere with GUI set to 5, and that needs confirming. Keeping the value the same means nothing behaves differently.

The castle window parts use a Layer member instead. That is probably a MenuWindow-level value, but the score GUI does not derive from it, so the enum is the right source here. A simple check is that every object this class creates ends up on the same layer index as before. Any remaining literal 5 used as a layer elsewhere still needs a search.